Several loops in the game player code iterate over LinkedListObjGainedEnegyPack with a loop variable called `item`. That name is misleading: the list holds energy pack GameObjects, not item types, and there is a parallel list of item types (LinkedListGainedEItemType) right beside it. Someone reading the pool-return code or the layout code can easily confuse the two. Related player code already calls the same loop variable `energyPack`. I want these loops to read consistently and say what they hold, with no change in behaviour.

Four places in this file walk LinkedListObjGainedEnegyPack with a variable named `item`. Two of them are reset-style blocks. In each, every held pack object is checked against the prefab names in PrefabManager.Instance.PrfGainedItems, and when its name contains a prefab's name it goes back to the GameObjectPool under EPrefabType.GainedItem, keyed by that prefab's index cast to EItemType. The other two lay the packs out in a row. They set each one's localPosition to a base pos plus Vector3.left * 0.4f * i, where pos.x is centred from the count of LinkedListGainedEItemType.

The problem is only the name. `item` fits the EItemType values in the neighbouring list better than the GameObjects in this one. Inside the pool loop it also sits next to `eItemType`, so the code looks as if it handles item types rather than scene objects. The related player file already uses `foreach (GameObject energyPack in LinkedListObjGainedEnegyPack)` for the same pool-return logic. Using `energyPack` here makes the two read alike.

I'm renaming and nothing else. The duplicated pool-return block could be pulled into a shared helper, and so could the duplicated layout block. Both are tempting, but that would change the structure, and the related files are getting only small local cleanups too. Each loop gets just the new name.

I also won't rename the misspelled LinkedListObjGainedEnegyPack field. It is probably referenced from other files, which puts it outside a local rename. The inner `i` in the pool loops and the outer `i` in the layout loops stay as they are, since they don't collide. The rename is scoped to each foreach, so the compiler will catch any occurrence I miss. Because behaviour must not change, a test only needs to pin down three things: after reset the pool receives the same objects under the same EItemType, the layout positions are unchanged, and the project still compiles.